In a hot-seat game, if an AI country takes the last city of a human-controlled country during the AI turn, that country's seat is not given up. The check compares the player slots against the country the current player has selected, not against the country that was just eliminated. As a result, a dead country can keep its hot-seat slot and its saved PlayerCountryID preference. When a country is wiped out, its slot should be cleared and the stored preference reset to 0. That keeps turn order and saved state consistent.

In AIWar, once an enemy country ECouID loses its last city, its MapArmy_update rows are deleted. Then, in game mode 3, the code loops over hot-seat slots 1 to iPlayerHSNumber. For any slot whose iPlayerCountryID equals GOR.iSelectCountryID, it zeroes that slot and slot 0 and writes PlayerCountryID+i = 0 to PlayerPrefs. During an AI offensive, iSelectCountryID is probably the country the current human player has selected, not the one just destroyed. So the wrong slot is cleared, or none at all, and the eliminated human country keeps its seat.

The fix is to compare each slot against ECouID, the country actually being removed. I keep the rest of the block unchanged, including the write to slot 0 and to PlayerPrefs. Routing elimination through iSelectCountryID would only work when the eliminated country happens to be the selected one, so it is not an option. I still need to check whether other elimination paths, such as player-driven conquest, use the same comparison.

The test starts a three-player hot-seat game with France, German Empire and Serbia. It hands every Serbian city except one to an AI country and empties the defenders of the remaining city. It sets the AI's policy and Enemy1 target to that city and places a large AI army near it. It then runs AIOperation.Operation several times and waits. The test asserts that country 19 no longer exists in Country_Mode3 and that PlayerCountryID3 now reads 0, not the -1 default, which proves the third seat was actually released.